The main form's menu has entries for the dairy (Sağmal Dönem), fattening (Besi) and other-feeds tables, but picking Kuru Dönem (dry period) does not open any feed table. Users need that menu item to open the dry-period feed table, the same way the other three entries open theirs.

Today Tablo_Click handles clicks from SağmalDönemToolStripMenuItem, BesiToolStripMenuItem and DiğerYemlerToolStripMenuItem. It creates a Hammaddeler, hides columns, and calls ver_getr, ver_getr1 or ver_getr3 depending on the sender. KuruDönemToolStripMenuItem is not in the Handles clause, so clicking it does nothing here. The numbering already leaves room for a ver_getr2 between the Besi and Diğer loaders, and the dry-period data probably belongs in yem2.xml.

I will add KuruDönemToolStripMenuItem to the Handles list and a matching sender check that calls ver_getr2. On the Hammaddeler side, ver_getr2 loads yem2.xml the same way ver_getr1 loads yem1.xml. Every loader also needs to record its file in adres, so Button4 writes back to the file the table came from and not to a fixed one. A test should open each of the four menus, edit a row, save, and confirm that the table's own file is rewritten and that product1.xml holds the previous contents.